Time sync between the PC and the handheld does not work. On the desktop, SyncTimePC fails outright because the local-time call it uses only exists on Windows CE. Even where a timestamp does go out, its fields are space-padded and carry a four-digit year, which is not the fixed two-digit layout that SyncTime on the device parses. Both sides also report 0 when something goes wrong, so callers cannot tell a failed sync from a good one. The PC should send a timestamp the device can read, and both calls should report failure.

SyncTimePC reads the clock with GetLocalTime, which is imported from coredll.dll. That library exists only on Windows CE, so on the desktop the call throws. The catch block swallows the exception and the method returns 0, the same value as a successful sync. When the call does work, each field is formatted with {0,-2}. That pads on the right, so a value below 10 becomes a digit followed by a space, and wYear is written with all four digits. SyncTime on the other side takes fixed two-character substrings and byte.Parses them: minute, hour, day, month, year offset from 2000, second. So the data block comes out misaligned, and the year and second that SyncTime reads from it are wrong. SyncTime has the same flaw in its error handling: a missing or malformed block is swallowed and 0 is returned.

For the clock I add a second import of GetLocalTime from kernel32.dll under a private name, GetLocalTimeXP, with EntryPoint set to GetLocalTime. I pick between the two with Win32.Platform == Platform.WinCE. The code already depends on that platform check, and branching on it is cleaner than catching a missing-entry-point exception. SyncTime runs on the device, so it keeps using the coredll import. For formatting, {0:D2} zero-pads each field to two digits. The year goes through wYear % 100, which matches the "offset from 2000" that SyncTime assumes. That stays correct until 2100, which is fine for this protocol.

On errors, the SyncTimePC catch path now returns -1, the same as an unacknowledged frame, so any failure surfaces to the caller. The existing rc chain through WriteTanHeader, the data write and WriteTanEnd is otherwise untouched. SyncTime's catch now returns -1 too, and I update its comment to match. That is a behavioural change for SyncTime's callers, which previously always saw 0. I still need to check that they handle a negative result rather than ignoring it.

The test drives SyncTimePC over a serial pair, with the remote side acknowledging header, data and end. It asserts that the header starts with "-041SYNC0" and that the data block matches "-0C+" followed by twelve digits and then "1". It parses those twelve digits as mmHHddMMyyss and checks the result is within a few seconds of DateTime.Now. It also asserts the end frame is "-0000FF\r" and the return value is 0. This pins the zero padding, the two-digit year, the field order SyncTime expects, and the fact that the desktop clock call actually runs.